The Execute performer tests drive SetParent by building a performer reference in code and passing it straight to the method, with a hand-filled page ID. That is a path no real user takes. In the program, the parent page is chosen in the action editor and the action is run by name. As a result, the test never checks that a page picked in the editor reaches the running Execute and that its window is re-parented. The test should set up SetParent the way a designer does and run it as a named action, so that it covers what users actually depend on.

Today the window-methods test creates the Execute through the `New(file, args)` helper. That helper puts the performer on a fresh page, sets its file and parameters, runs the page, and returns the running instance. Later the test makes a `clsPerformer`, sets `PageID` to the running page's ID, and calls `ValroRelTests.Run(x, M_SetParent, host)`. The test then checks that `FindWindow` no longer finds the caption at top level and that `IsWindow(h)` still holds. This bypasses the action editor and the action runner. The argument's shape, a clsPerformer with only PageID set, is assumed by the test rather than produced by the editor.

I want to express SetParent as a designed action: `NewAction(page, put, "SetParent", pageInstanceName)`, then `RunAction(x.InstanceName + ".SetParent")`. The catch is that actions must exist before the page runs, and `New` runs the page internally. I could split `New` into a design step and a run step. That would disturb every other test that uses it, though. An optional `Action<EPForm, IPerformer> design` parameter, called after the file and parameters are set and before `f.RunPage`, keeps all existing callers unchanged. It also lets this one test inject its action setup. The lambda receives the design page and the put performer, which is exactly what `NewAction` needs.

For the parameter I pass `((Iepid)page).InstanceName`, the design page's name as the editor would list it. That differs from the old code, which used the running page's ID. I need the action runner to resolve the name to the running page so that the parent is the live form. Probably it does, as it does for the table parameters the Word tests now pick by name, but it is worth confirming. The action name is `x.InstanceName + ".SetParent"`. I am assuming the running copy keeps its designer instance name, the same assumption the other converted tests make.

With the test no longer calling the method by number, the `M_SetParent` constant becomes unused, so I drop it from the method-ID list. The other IDs keep their values. Similar conversions are happening in the Word, chart and FTP tests, which no longer pass hand-built clsPerformer objects. This test should match them.

The test must still pin down the observable effect. After the action runs, the program's window is no longer a top-level window findable by caption, yet the handle remains valid. The existing event assertions before it also stay unchanged: two events fired, 100 and 104. Those checks show that the launch and window discovery are unaffected by adding the design step.